The "my keywords" and "my stop words" settings break when they round-trip through the ribbon and profiles. Words typed together are stored as one entry, and each save/load cycle changes the text, so the lists grow or shift. Language matches also miss equal cultures held in separate objects. After a round trip, each word should come back as a separate entry, and the list should not grow.

Right now FillSettingsWords puts the whole text for a language into one WeightedWordItem, so "alpha gamma" becomes a single word. The reverse method joins words with three trailing spaces. Feeding its output back in gives a different string each cycle, and that string is again stored as one entry. Language checks use ==, which for CultureInfo only compares references. A culture built fresh, such as a new AdvancedCultureInfo("en"), therefore never matches one the form already holds. I'll split the text with View.WordUtilities.CutWords and add one item per word. I'll join words with single spaces and trim the front so there is no leading separator. I'll switch the comparisons to Equals, including the UserLanguage lookup elsewhere.

A test should set keywords "alpha" and "gamma" and stop word "beta". It should push them through the view twice, then assert that both lists come back unchanged, word by word.